The data search screen misses records from the first minute that the start picker shows. The pickers display only minutes, but their hidden seconds still filter the results. The search should cover exactly the minutes shown, as the rain data screen already does.

Right now Button1_Click binds @start and @end straight from DateTimePicker1.Value and DateTimePicker2.Value. Those values keep whatever seconds they happen to carry, and the user cannot see or edit them. If the start picker holds 10:00:30, a record stamped 10:00:00 falls outside the range, even though the screen says the search starts at 10:00. The cleanest fix is to bind both bounds as "yyyy-MM-dd HH:mm" strings, the same form Data_Rain uses. I prefer this to zeroing the seconds on the DateTime or resetting the pickers, because it keeps the two screens consistent.

The end bound gets cut to its minute in the same way. How the end minute is included still depends on the query's comparison, which I am not changing. I should also check that the database compares the minute string correctly against the stored time column, since it is probably converted or compared as text. For the test, I will set the start picker to 2024-01-05 10:00:30 and assert that the grid still returns the row from that minute.